The level tests decide whether the truck and button animations are running by asking whether the Animation is playing anything at all. That is too coarse. The truck checks should be about its "Up" clip, and the button checks about the clip the toggle starts and stops. The tests should keep passing when the Animation's general "is anything playing" state changes elsewhere in the project.

Right now the truck test runs the loop for 1.9 seconds and asserts that the truck's Animation has isPlaying false. After another 0.2 seconds it already checks IsPlaying("Up"), so the two checks ask different questions. After level completion it again uses isPlaying. The buttons test toggles with change() and asserts isPlaying false and then true. These assertions depend on the overall playing flag. I am probably changing or dropping how the Animation used in these tests reports that flag, and if other clips can run, the flag says nothing reliable about the clip under test.

So I am switching every isPlaying check to IsPlaying with a clip name. For the truck that is "Up", which matches the check that already uses it. The buttons test uses an empty name, since that test never names a clip. I still need to confirm that IsPlaying("") reports the state change() toggles and does not always return false, because that would make the assertTrue fail. The tests should pin down that the clip is not playing before the 2-second mark, is playing just after it, and has stopped once levelComplete is active. For the buttons they should pin down that the animation is off after one toggle and on after the next.